The shop client can already read data from the PrestaShop shop, such as shipping methods, but it still cannot push anything from the ERP back to the shop. The host calls SendStockStatus and SendProducts on the client, and both need to work. Queued stock updates should set the stock quantity of each linked product in the shop. Queued catalog changes should bring categories, manufacturers, features and products in the shop in line with the ERP. Handled tasks should leave the queue. Without this the shop's stock and catalog drift away from the ERP.

The client already talks to the shop's webservice for reads, and the tests run against a fake server that holds XML entities per resource. What is still missing is the outgoing side. The ERP queues synchronisation tasks as ZadanieZewnSynch rows for the shop's SystemZewn. Each row names a record Guid, its table and an action such as UpdateStockInfo, Add, Update, Delete, UpdateProductGroups or UpdateProducerList. Links between ERP products and shop ids sit in RelacjaZewn. Dictionary values map to shop categories and manufacturers through ElemSysZewn.ElementZewn. SendStockStatus and SendProducts have to read these tasks, act on them, report counts and delete the tasks they handled.

For stock, the shop keeps quantities in stock_availables keyed by id_product. So for each UpdateStockInfo task I resolve the Towar, look up its RelacjaZewn, find the stock_available row for that external id and write StanMagazynu as the quantity. Products with no task must stay untouched. In the test, product 1 keeps quantity 0 and product 2 gets 7, with Completed equal to 1.

For the catalog, order matters. Categories and manufacturers have to exist before products can refer to them. So the group and producer tasks come first, then feature definitions, then products. Categories are a full reconcile rather than a delta. A dictionary value that already has an ElementZewn keeps its shop category. A new value like Kubki is created under the category flagged is_root_category, not under Home, and its new id is written back into ElementZewn. Shop categories with no ERP counterpart, like Stara, are deleted, but the root and the mapped ones stay. Manufacturers work the same way: Stary goes, Acme is created and its id stored. A FeatureDefinition Add task creates a product_feature named after the definition. Names in the shop are multilingual, so I read PS_LANG_DEFAULT from configurations to get the language id, rather than assuming 1.

For products, Add creates the product with name and EAN as ean13 and then records a RelacjaZewn with the new id. Here that is Talerz, which gets id 3. Update must change the name while keeping fields the ERP does not own. Kubek's 9.50 price must survive, so I load the existing entity and modify it instead of posting a fresh one. Delete removes the shop product through its relation. A task whose record or relation cannot be resolved should be logged rather than stop the whole run, so that Interrupted reflects real failures. Completed probably counts the handled product tasks: 3 in this scenario.

Edge cases: an entity with empty fields, such as Talerz's price, must still serialize. Deleting a category must not touch the root chain. Tasks for the shop record itself (table SystemyZewn) are keyed by the shop's own Guid. All writes to ElementZewn and new relations need saving in the session the tests inspect. The fake server probably also needs support for creating, updating and deleting entities and for assigning ids.

The tests should pin down several things: the exact stock quantities per id_product; the final category list with ids and parents; the manufacturer names and the id written back to ElementZewn; the feature name; the product list with the preserved price and the EAN; the new RelacjaZewn for the added product; the completed and interrupted counts; and an empty task queue, read through a fresh session, after each call.